Badge, ExpressionStat and RangeReport are loaded through the tree-based multi-entity loader the same way Filter is, but only Filter gets a factory registered in the workflow container. Resolving Factory<T> or FactoryWithDialogs<T> for the other three therefore fails, so they cannot be created or copied through the normal factory path. All four should be resolvable, each through both service keys.

Right now the loading method calls LoadMultiEntitiesWithDialogs for ExpressionStat and RangeReport, plus Filter and Badge. Those calls are probably just above in the same block. The comment says the tree-based loader does not register a factory. Filter works around this by building one FactoryWithDialogs<Filter> with a new ObjectCopierProto and GlobalConfig.AllowCreateBaseEntities, then registering that instance under Factory<Filter> and under FactoryWithDialogs<Filter>. Badge, ExpressionStat and RangeReport get no such registration, so anything resolving their factories comes up empty.

Copying the three Filter lines three more times would work but would drift over time. I'll pull them into a private static generic helper constrained to MultiEntity and call it once per type. The key point is that one instance is created and registered under both keys. That way both lookups return the same factory, and any per-factory state stays consistent. The comment needs updating to cover all four types. The registrations should stay before the PopupProfile load in case that load depends on them.

A test should resolve both Factory<T> and FactoryWithDialogs<T> for each of the four types. It should assert that neither lookup is missing and that both return the same reference. I also need to check whether any other code registers factories for these types separately, since that would clash with these registrations.